The roll-form component carries redundant integer casts wherever it assigns its shrunk width, bevel width or the owner form's height to integer fields or properties. The values are already integers, so the casts add nothing, only clutter and hint that a conversion happens. As part of a wider cleanup of needless casts across the project, these assignments should read as plain assignments, with the collapse/expand behaviour and bevel sizing staying exactly as they are.

FShrinkedWidth gets its value from GetSystemMetrics(SM_CXSIZE), and the code compares it directly with Height and assigns it to Width. So it is probably an integer field. Width and the owner TForm's Height are integer properties as well. Each cast in the collapse paths (Width = (int)FShrinkedWidth), in the expand paths (LWidth = (int)owner Height) and in the bevel setup (FBevelWidth = (int)(FShrinkedWidth / 5)) therefore converts an int to an int. I still need to check the declarations of FShrinkedWidth, FBevelWidth and LWidth. If FShrinkedWidth turns out to be a wider or floating type, dropping the casts on it would no longer compile, and I would keep those. The bevel line needs the most care. Removing the cast is only harmless if the division is integer division, which truncates. The nearby comment depends on that: 18 gives five bevels of 3 pixels, and any remainder is left uncovered. I don't plan to touch the conditions, the animation branches or HideAll/ShowAll.

Other files get the same cleanup, such as the DaoFields and RecordData casts. I won't change anything here beyond the casts. The build should confirm the types match. A test should check that collapsing sets Width to the SM_CXSIZE value, that expanding restores the owner form's height, and that FBevelWidth equals the truncated fifth of the shrunk width, for example 3 for 18.